The martial-arts list panel gathers its type tabs into a toggle list by asking each entry from the panel container whether it is active. That check does not resolve correctly against what the container returns. Only the type tabs that are actually visible should be collected, so switching between types skips hidden ones.

Two places in PanelCharacterMartialList loop over mTypeList, look each type up in mContainer and add container.Toggle to typeToggles only when container.gameObject.activeSelf is true. The entry the container indexer returns probably does not expose its own gameObject the way a component does. So the visibility test either fails to build or reads the wrong object. That entry does expose transform, and going through transform.gameObject gets the tab's real GameObject. I will make the same fix at both sites. I could instead add a gameObject property to the shared container type, but that class is used by every panel, so a local fix is less risky. Whether other screens use the same pattern still needs a look.

I keep activeSelf rather than activeInHierarchy. Tabs are shown and hidden one at a time with SetActive, so the tab's own flag is the right signal, even while the panel itself is still fading in. A test should hide one type tab and check that typeToggles contains only the remaining visible tabs, in mTypeList order, in both code paths.